The edit views and view models each test for presentation recordings with a different MediaType member: Powerpoint in one place, PowerPoint, VideoPowerPointCapture and Converted_MS_PowerPoint in others, along with assorted names for audio and video. The metadata contract's MediaType enum now names these kinds consistently, including a single Presentation kind. The edit player code should detect presentation recordings under that name, so presentation sessions load, sync and play as before and the client builds.

This view decides whether the session has a presentation in three ways. It checks `metadata.Recordings.Any(...)` for `MediaType.Powerpoint`. It takes a `PresentationViewModel` branch while it builds players, and it does the same while it computes durations. After that it picks the master file, skipping presentation and webcam entries, and it computes the presentation's offset against the master. Every one of those checks uses `MediaType.Powerpoint`. The other files that change with this one show the enum being renamed to a consistent set: Presentation, Audio, Webcam, Screen and ScreenWebcam. The old name probably no longer compiles, so this file has to follow.

The fix is a straight rename of `MediaType.Powerpoint` to `MediaType.Presentation` in every place it appears here. I could add a compatibility alias on the enum so the old name still resolves. That would keep several names for one concept alive, which is the inconsistency being removed, so I am not doing it. Nothing else in this file changes. The flag-bit handling, the rule that the presentation's load event is never added to `_events`, the master selection that skips Presentation and Webcam, and the offset arithmetic all stay as they are.

I still need to search the project for any remaining references to the old enum names, including in serialization, because stored metadata may hold the old values. A test should load metadata with one presentation recording and one screen recording. It should assert that `_hasPresentation` is set, that the screen recording is chosen as master, and that the presentation offset equals the presentation's duration minus the master's.